When a field is allowed to be zero, leaving it blank still fails: the whole-number and decimal evaluators reject the empty entry as if it were malformed. With zero allowed, a blank entry should simply count as zero, so users can leave optional amounts empty.

Both the int and decimal evaluators first check for a blank entry. When allowZero is false they throw the "unspecified!" message built from the field name, which is right. When allowZero is true, though, nothing happens in that branch and control falls through to int.TryParse or decimal.TryParse. An empty or whitespace string cannot parse, so the caller probably gets the parse-failure error instead of a zero.

The smallest fix is to return rValue straight from the blank branch when allowZero holds. At that point rValue should still be its default of zero, though its declaration needs a quick look. I prefer this to substituting "0" and re-parsing, since it avoids culture parsing entirely. The same edit is needed in both methods. Tests should pin that Evaluate(" ", …, allowZero: true) gives 0, that EvaluateDecimal("", …, allowZero: true) gives 0m, and that "" without allowZero still throws "Item unspecified!".